The scripted "key" command always presses Escape, whatever key the script names after it. Scripts need to press other keys, such as Enter, Space or letters, to drive the game. The command should press the key it is given, with the name matched case-insensitively.

Right now the "key" case in the command dispatcher ignores its argument. It calls EngineHost.PressKey(KeyCode.Escape), waits one EngineHost.FrameStep, and returns "ok". So "key return" and "key escape" do the same thing. The other cases in the same switch, like wait, click and swipe, already read w[1]. The fix is to parse w[1] into a KeyCode and pass that through. I'll use Enum.Parse<KeyCode> with ignoreCase true so that "escape" and "Escape" both work. That avoids keeping a hand-written name map in step with the enum.

Edge cases: an unknown name makes Enum.Parse throw. A bare "key" with no argument now fails on w[1] where it used to press Escape, so scripts that relied on that need to spell out "key escape". Numeric strings also parse to enum values, which seems harmless. I should check how the caller of this dispatcher handles exceptions, and that any existing scripts name their key. A test should confirm "key escape" still presses Escape, a mixed-case name like "key Return" presses Return, and an unknown name fails clearly.